The challenge tests drive the server by hand: they push Aria's challenge (920), the Duel Ring countdown (968) and the result with its money (931) straight from the test body. That hides what a real session looks like and spreads the scenario between the test and the scripted server. The scripted server should play these messages itself, with Aria challenging a few seconds into the hall and the ring's countdown and result arriving on their own. The tests should only act as the player and check the screen, staying reliable now that the challenge can appear in any of them.

Right now each challenge test fakes the server's side with `c.Server.Push`. The first test pushes the 920 challenge from Aria (long 57001) before it waits for the affiche and the HUD's challenge button. Inside the Duel Ring it waits for two "<- 771 " lines, then pushes 968 with 5 before it checks the CD label, and 931 with 1 and 500 before it checks the Money and Result labels. The withdrawal test pushes 920 again just before it waits for the button and sends 203. So the scenario lives half in the script and half in the test code. The same shift is happening in the hell, guard-war and sky tests.

I want the 920, 968 and 931 messages to come from the scripted server. 920 should fire a few seconds into the hall, and 968 and 931 once the player is in the ring. The tests then keep only the waits and asserts, with comments naming the message numbers so a reader still sees which message drives which label. I leave 203 as a hand push. It depends on the test's own progress (the button must be up first), so a timed script entry would race it.

Timing moves the edge cases. Aria's challenge now arrives in every session that reaches the hall, including the one that opens the offline arena page and then issues the player's own challenge. That test checks that the player's own announced challenge shows the button inactive. A stray live button from Aria would muddy that check, so after reaching the arena page I wait for Aria's button, withdraw it with 203, and see it go inactive before clicking ChallengeButton. The withdrawal test keeps its 203 push but now waits for the script's 920 instead of pushing it. For the ring, I plan to wait for the second "<- 75 " line instead of "<- 771 ". Probably that is the request the script keys its ring messages on. I still need to confirm that against the script before relying on it.

The script entries themselves have to be added alongside this, or every wait here times out. The tests should pin down that the challenge affiche and button appear without a test-side push, that the countdown reads 5 and the result shows 1 with 500, and that a 203 for 57001 turns the button inactive in both places it now appears. Each test should still end with no client errors.